Some parameter names in the data service are inconsistent. The family history delete method takes `hciTransno` and the immunizations delete method takes `hciTansNo`. Every other method uses `hciTransNo`. Two catch blocks also declare an exception variable `ex` that is never used, so the compiler warns about it. I want consistent parameter naming across the implementation and its interface, and those warnings gone. Behaviour must not change.

In the data service implementation, `DeleteFamilyHistory` takes `hciTransno` and `DeleteImmnunizations` takes `hciTansNo`. The second is a plain typo. Both names flow into the XML doc `param` tag and the `Where` filter on `HciTransNo`. Elsewhere, for example in the subjective and physical exam general survey lookups, the parameter is `hciTransNo`. Those lookups wrap a single query in a try block whose `catch(Exception ex)` only rethrows. The variable is never used, so the compiler raises an unused-variable warning.

I'll rename both parameters to `hciTransNo` in the signature, the doc comment and the lambda together, so nothing dangles. The interface declares the same two methods with the same odd names, so I'll rename them there too. Mismatched parameter names between an interface and its implementation still compile, but they are confusing. They also affect callers that use named arguments, and I need to check whether any call site passes `hciTransno:` or `hciTansNo:` by name. The method name `DeleteImmnunizations` is misspelled as well. I'm leaving it alone because renaming it would break every caller and go beyond this cleanup.

For the catch blocks, I'll drop the variable and keep `catch(Exception)` with a bare `throw`. The bare throw already preserves the stack trace, and that stays the same. Removing the try/catch entirely is also an option, but it would be a larger edit for the same effect.

Nothing functional changes, so the tests mainly need the build to succeed without those warnings. Both delete methods should still remove exactly the rows matching the given transaction number and return the `SaveChanges` count.